When a turret breaks in battle, its dropped gold or items appear at the wrong place. They should appear where the turret stood, not at the spot it is moved to when it is taken off the field. Otherwise players cannot see or pick up the drop where they expect it.

In the turret's break-down path, SwipeBattleScript.MoveOutsideUnit(this, 0f) runs first. Only after that does ShowDropItem read TransformComponent.position. The comment there claims the position is read before MoveOutsideUnit can change it, but the order says otherwise. MoveOutsideUnit probably moves the unit off the field, so the drop spawns at the put-away spot. The simplest fix is to capture the position into a local before MoveOutsideUnit and pass that to ShowDropItem. I'm not moving the ShowDropItem call itself ahead of MoveOutsideUnit, so the order of side effects stays as it is. I'll also correct the comment so it matches the behaviour.

A test should build an enemy turret (PlayerNumber 1) at a known spot before the rampart and give it gold. It then breaks the turret with damage equal to its vitality. Finally it checks that the newest GUI_BattleB_DropItem sits at the screen projection of that spot, using the y coordinate scaled by pixelSizeAdjustment.